The wrappers around the USBExpress64 native calls carry clutter that makes them harder to read and review. Several arguments are cast to the type they already have. The product-string helper builds its result through a throwaway local variable. One doc comment says a value is "widened to long" when it already is a long. I want these wrappers tidied so they read plainly. Nothing they pass to the driver or return to callers should change, because these signatures must keep matching the native declarations exactly.

These static wrappers forward straight to USBExpress64. In GetProductString, dwFlags is declared int and still gets cast with (int). SetBaudRate does the same with (int)dwBaudRate. SetLineControl takes a long and casts it to (long), and its summary says the value is widened to long, which suggests a conversion that never happens. SetFlushBuffers casts FlushTransmit and FlushReceive to byte. Their declared types are outside the lines I'm editing, but they are probably already byte, so I need to confirm that before dropping those casts. If either were wider, removing the cast would either stop compiling or quietly change which overload binds. The description helper sets `output` to "", assigns the Substring result to it, and returns it. The empty initial value is never read, because the non-SUCCESS branch returns on its own.

I'm removing the redundant casts rather than changing any parameter types. The doc comment stresses that the native parameter width must match. If I touched a signature, I would have to recheck the extern declaration, and that is work this cleanup doesn't need. I'll return the Substring expression directly and drop the local. I'll also reword the SetLineControl summary to say the value is passed on as a long, which keeps the warning about matching the native width without implying a conversion.

Callers shouldn't need to change, since every public signature stays the same. A test should confirm that the description helper still returns the text up to the first NUL for a normal driver buffer. It should also confirm that a non-SUCCESS status still gives an empty string. Where the driver can be mocked, a check that baud rate, flags, line control and flush bytes reach the native calls unchanged would pin down that the cast removal is behaviour-neutral.